When a study is deleted while the case editor screen is the current panel, that screen goes on listing the deleted study unless it happened to be the active one. The case screen should be shown again after any deletion made from it, so its list of studies stays correct.

Right now the delete handler sets changueActiveStudy only when main.ActiveStudy is the study being deleted. It has to check this before main.Case.RemoveStudy, because afterwards the comparison can't be made. Only that flag leads to the screen being shown again. The case editor (PanelesVentanas.MenuEditorCaso) lists every study of the case. So deleting a study that isn't active, while that panel is showing, leaves a row for a study that no longer exists. I'll widen the condition to also fire when NavigationHeaderExpander.CurrentPanel is MenuEditorCaso. I'd rather do that than add a separate refresh path, because the existing flag already drives the re-show. I'll also extend the comment so the second case is explained.

This does reuse a flag whose name says "active study", so I need to check what the code after RemoveStudy does with changueActiveStudy. If it also picks a new active study, that may now run when the active study has not changed. A test should delete a study that is not active while the case editor is showing and confirm the list no longer has it. It should also confirm that deleting from other panels behaves as before.